The SC receipt dialog (AddUpdSCCkshInfoViewModel) has to use exactly the same property names, table and column names, date formats and validation messages as its WM twin (AddUpdCkshInfoViewModel). Today there is no shared place in the model layer for these values. The SC dialog therefore spells them out itself or does without them, and the two dialogs can drift apart: bindings break, queries hit the wrong columns, and users see different wording for the same error. The SC dialog should read these names and texts from one common place, with each value identical to what the WM dialog uses.

This class in the ETRIMP_DetailCollectingApp.Model namespace ends with a couple of blank lines and holds nothing the SC receipt dialog could use for its property-change names, table names or message texts. The WM dialog, AddUpdCkshInfoViewModel, already works with names like "TextJxsDate", "BottomCollectionSelectedItemBicode", the "cksh_info" table and its columns. The SC dialog, AddUpdSCCkshInfoViewModel, needs the same values. If each dialog carries its own literals, a typo in a binding name fails silently in the UI, and a message that reads differently in the two dialogs confuses users. So I want the SC dialog to depend on one set of named values that match the WM dialog exactly.

I am putting them here as public const strings and not pointing the SC view model at the WM view model. Taking strings from a sibling view model would couple the two dialogs. A model-level holder is a neutral place both can reach. I use two prefixes. P_ marks property or field names used for change notification or entity fields. C_ marks tables, columns, formats and user-facing messages. A short comment states this rule and says that each value mirrors what the WM dialog writes at the same place, so the next reader knows a change in one dialog means changing it here as well.

The values must be copied exactly, quirks included. "ErroEntity" is misspelled, but a binding only matches the exact name, so I keep it as is. Several names point to the same string on purpose: "yb_amt" appears both as P_continueField07 and as P_yb_amt, "jxs_date" both as C_jxsdate and C_shhxJxsdate, and "cksh_info" as table, entity and config name. The meaning of the numbered P_continueFieldNN names is unclear to me. I keep them as ordinal field slots and do not rename them here.

The texts need the same care. Several messages end with "\r\n" because they are concatenated into one combined error string, while others, such as the customs-declaration length and check-digit errors, do not. The range message is built from pieces ("…超出范围，应在 ", " 至 ", " 之间！\r\n"), so the spaces around the numbers matter. The date handling depends on the pair "yyyyMM" for display and "yyyy-MM" for storage, with "1970-01" as the fallback. The SQL filter "sb_ym='{0}'" and the message "申报年月不能大于当前年月：{0}\r\n" are format strings, so each must keep exactly one placeholder. The Guid format "D" has to match whatever the WM dialog uses when it generates cksh_ID.

Beyond this class, the SC view model has to switch from its own literals to these names, and I still need to check the WM view model line by line so that every value really is what it writes. Each hardcoded string in the SC dialog probably has a matching entry here. Any entry that nothing uses can go later.

A test should pin the values rather than the code structure. It should check that property-change notifications raised by the SC dialog carry the same names the XAML binds to, such as "TextShDate" and "BottomCollectionSelectedItemShBicode". It should check that validation on a bad 申报年月 or on a zero amount produces exactly the same text as the WM dialog for the same input. It should also check that formatting a date with the display and storage formats round-trips a value like "202301" to "2023-01".